The chart code still reads and writes line-style settings through the old member names for checkbox state, colour, dash style and width. The line-style type now exposes these under different names, so the crosshair property code and the other callers no longer match it. Every caller needs to use the current names, and saving and restoring the crosshair settings must behave exactly as before.

This file builds the crosshair property item. It creates a LineStyle with ShowCheckBox on and sets its checkbox from _drawHorizontalLine. In callBack it copies the colour, dash style and width into both the vertical and horizontal settings, and it sets both draw flags from the checkbox. All of that goes through Checked, Color, Style and Width. The line-style type now uses visible, lineColor, dashStyle and width instead, so I update each access to the matching new name. Nothing else changes: one dialog value still drives both axes, and the checkbox still reflects only the horizontal flag. Renaming is the whole job here. Adding forwarding properties under the old names would keep two spellings alive.

Every other consumer has to move as well. That includes the price-scale grid and highlight code, the time grid, the price-highlight overlays, the AllPrice style copy, and the crosshair test. The time grid reads a capitalised Visible, and the grid code reads AllowNoneColor. I still need to check how Visible relates to the lowercase visible, so I don't conflate them. The test should round-trip the crosshair item through its XML form and callBack, then confirm that the colour and width come back unchanged.